Relative branch instructions encode wrong when the offset's hex text is longer than four digits. A backward branch, whose negative offset probably turns into a long two's-complement hex string, or any value above 0xFFFF, ends up as more than 16 bits in the instruction word. Offsets should always fill exactly the 16-bit field with their low 16 bits, so branches assemble to correctly sized words.

In each of the three branch encoders here, the code pads the hex Immediate string to four characters: it inserts "00" when the length is 2 and "0" when it is 3. When the string is already longer than four characters, it does nothing. That longer string then goes into the bit conversion, probably through ConvertHexToBitArray, as with the other immediates in this project. I expect a negative offset to come out as eight hex digits. The immediate then takes more than 16 bits, and the appended BRelArg words come out too long and misaligned. The fix is to keep only the last four characters after padding. That keeps the low 16 bits, which for a negative value is its 16-bit two's-complement form.

I'm working on the string because the padding chain already does, and the same pattern repeats across the other encoders (imm, o3, HijackedOffset, Imm). Those all need the same one-line trim. Masking the number before it is formatted would mean touching every place that produces these strings. One thing still needs a look: whether a one-character string is padded somewhere earlier, because Substring(Length - 4) would throw on anything shorter than four characters.

Tests should cover three cases:
- A backward branch encodes as the expected 16-bit two's-complement offset.
- A small forward offset encodes exactly as it does today.
- A four-digit value passes through unchanged.